The data source base class is hard to read and review because nearly every conditional first stores its test in a throwaway boolean (flag, flag2, flag3 and so on) and then branches on that. In SplitConnectionString, several of these booleans are computed before the branches and given names that say nothing about their purpose, so the quote-tracking logic is difficult to follow. The code should read naturally, with conditions written inline and the quote state given a meaningful name. Behaviour must stay exactly the same, because this code parses connection strings and reads database values.

Throughout this class, each branch follows the same pattern. A local bool captures a test, and the next line branches on it, often negated. So `bool flag = dbConnection == null; if (!flag)` is really `if (dbConnection != null)`. The same pattern shows up in the two transaction-opening methods, SaveUserRoamingSettings, the schema-sending code, GetDataSourceSettings, AddParameters, FormatLogSQL, the ReadInt / ReadNullGuid / ReadNullString helpers, both ToDBString overloads and AddParameter. None of these locals is read more than once, so each one can be folded into its `if`. Where the original double-negates, as in `!flag` of `x == null`, I write the direct form: `x != null` and `guid != Guid.Empty`.

SaveUserRoamingSettings also has a stray `Guid guid2` declared outside the inner branch and used only to hold `Guid.NewGuid()` before calling ToString. That collapses to `cacheId = Guid.NewGuid().ToString()`. OfflineManager.IsOffline, SendSchemaMessage, UserRoamingSettingExists and IsProfilerLevel each run exactly once, at the same point relative to the surrounding statements, so inlining them does not change evaluation order or side effects. SendSchemaMessage especially does real work, and it still runs once, right before the message decision.

SplitConnectionString needs the most care. Right now, at the top of each loop iteration, it computes flag2 (not in quotes), flag3 (the character is a quote), flag4 (in quotes and the character equals the current quote char c) and flag6 (the character is ';'). It then branches on them in order. Every one of these is computed before any branch mutates `flag` or `c`. Moving them inline into the if / else-if chain keeps the same meaning only because the branches are mutually exclusive. Once the first branch matches, the later conditions are never evaluated, so they never see the updated state. The outer `flag` and `c` are the real state, so I rename `flag` to `inQuotes`. The three conditions become `!inQuotes && (ch is ' or ")`, `inQuotes && ch == c` and `!inQuotes && ch == ';'`. The parentheses around the quote-character test matter. Without them the && / || precedence would change the meaning of the first condition.

I don't restructure the methods further. That would mean returning early instead of assigning to `result`, or converting the Read* helpers to ternaries. These are plain conversions with no logic change, and a larger reshaping makes review harder for no functional gain. The `result` local with a single exit stays as it is.

Edge cases to keep intact in the splitter: a semicolon inside quotes must not split. A quote of the other kind inside a quoted section is kept as plain content and does not close the section. The closing quote is appended to the current token. Whatever happens after the loop is untouched. ToDBString keeps its bounds exactly: `maxLength <= 0` returns the value unchanged, and `value.Length < maxLength` returns it as-is. ReadNullGuid still returns null for a non-Guid value through its existing else branch.

Nothing outside this file needs to change, since no signatures move. A test should pin down SplitConnectionString on inputs with single- and double-quoted values containing semicolons, mixed quotes, and an unterminated quote. It should check the exact token list. Small checks on ToDBString around maxLength, and on ReadInt / ReadNullString with null readers and DBNull columns, would confirm that the inlined conditions did not flip.